Renaming a model module to the same name with different letter casing (for example "Finance" to "FINANCE") should keep the module and update its name to the new spelling. Instead, the module ends up removed from the model, which silently loses user data.

When RenameModelModuleInfoCommand runs, it looks up an existing module under NewModuleName with GetModuleWithName. If it finds one, it treats the rename as a merge: it calls RemoveModule(OldModuleName) and gives the found module the new name. GetModuleWithName probably matches names without regard to case. If so, a case-only rename finds the very module being renamed. Removing by the old name then drops that module, so nothing survives the "merge." The merge path is meant for a different module that already has the target name, not for the module itself.

The smallest fix is to take the merge branch only when the new name differs from the old name ignoring case, using EqualsIgnoreCase. A case-only rename then falls through to the ordinary rename path. I still need to check that this path updates the name and tags properly when only the casing changes. I prefer this over comparing module references because it keeps the condition close to the names the user typed. The test adds "Finance", renames it to "FINANCE" with mocked ITagsInfoProvider and ITagsModifier, and asserts that exactly one module remains and that it is named "FINANCE".